The idle-bobbing script writes its float values as casts of double literals, such as (float)5.0 and (float)2.9. This reads clumsily and is out of step with idiomatic C#. I want plain float literals instead, with no change in behaviour, so the code is easier to read.

In IdleTransformation, the start-up code sets verticalDisplacement and displacementTime by casting 5.0 to float. moveDown and moveUP then each schedule the other through Invoke with a delay of (float)2.9. Each cast turns a double constant into a float at compile time. The f-suffixed literals 5f and 2.9f give the same float values, so the vertical distance, the tween duration and the 2.9-second hand-off between moveDown and moveUP all stay as they are. The comment says the opposite move starts before the 5-second tween ends, and that overlap is kept.

This is the same tidy-up I am doing elsewhere, where I drop the redundant (GameObject) casts on Instantiate and collide.gameObject. I am not rewriting the bobbing into an iTween loop or a coroutine, because that would change behaviour and belongs in separate work. No test can really tell the two forms apart. At most I would check that the object still bobs the same distance and rhythm, and that CancelInvoke still stops it.